The sphere canvas has three problems. Its size and hemisphere fields break on machines whose locale uses a comma as the decimal mark. A value like 1.5 is shown with a comma, the comma is stripped, and the value comes back as 15. Typing something like "1..2" throws an exception instead of being ignored. The generated mesh also has stray or degenerate triangles where one ring meets the next. Its shading is wrong when width, height and depth differ. Sizes should round-trip exactly in any locale, bad input should leave the old value, and the ellipsoid should be clean and correctly lit.

Today every size string is built with a bare ToString(), and every commit runs float.Parse with no culture given. GetSettings does this, the scale-accept path does it, and so does the block that runs once no edit is in progress. Both calls follow the current culture. Under a comma locale the display shows "1,5". Before parsing, the input is filtered through the regex that keeps only digits and dots, so the comma disappears and "15" is parsed and clamped into 0.1..50. The user's size silently changes just by committing the field. The same filter lets several dots through, and float.Parse then throws inside the GUI code. I'll pin both directions to the invariant culture, because the regex already assumes a dot is the separator. Formatting and parsing have to agree with it. Switching to TryParse with NumberStyles.Float means a string that won't parse simply skips the update. That covers "1..2" and a lone ".", while ".5" still parses. One local parsedValue covers all four fields. Segments is an integer and its ToString is left alone.

I considered widening the regex to accept commas instead. That would still mix cultures between display and parse, and it would still crash on repeated separators. Changing the filter also would not fix the display strings written by the scale-accept path. Those feed straight back into the parse path, so they need the invariant culture too.

The stray triangles come from the index condition. Quads are emitted whenever count >= 4, meaning from the second vertex pair overall. The first pair of each later ring is therefore joined to the last pair of the ring before it. Gating on node > 0 starts quads at the second vertex pair of each ring, so no triangle crosses a ring boundary. I should confirm node is the per-ring column index that resets each ring, as it appears to be. Both winding orders, Invert and not, sit under the same condition, so both are fixed together.

Normals are currently scaled by hwh and renormalised. For a non-uniform ellipsoid that tilts them toward the long axis, which is the opposite of correct. The right transform is the inverse-transpose, which for a diagonal scale means dividing by each factor. Dividing breaks if an axis is zero. Multiplying by (y·z, x·z, x·y) gives the same direction up to a common factor of x·y·z. It needs no division, so a single flat axis still yields a usable normal pointing along that axis. If two axes were zero the product would vanish. Size clamping probably prevents that, but it is worth a look.

The same locale bug almost certainly exists in the other resizable objects. Stage and Venue_Outline use the identical ToString and float.Parse pattern and need the matching invariant-culture and TryParse treatment, so I'll change them alongside this one. Any other place that turns these sizes into text, such as saving or a settings panel, still needs a check for bare ToString calls.

Tests should run under a comma culture and check three things. GetSettings should produce "1.5" for a width of 1.5. Committing it should leave sw at 1.5. A width of "1..2" should leave sw unchanged without throwing. For the mesh, every triangle should reference vertices from one ring pair only. For a stretched sphere, each normal should match the normalised gradient of the ellipsoid at that vertex, and normals should stay finite when one axis is flat.